The background worker's notice pass breaks when a flow transition points at an instance that no longer exists, or at a tenant with no setting row. The valid notices queued alongside it should still go out, and the loop should keep running instead of stalling on one bad row.

Right now the notice loop in the background worker looks up the Setting and FlowInstance for each pending transition. It then reads instance.description without checking either result, so a transition whose instance_id matches nothing throws a null reference. That takes the whole pass down with it, and every later notice in the batch is stranded. Related to this, the topic sync calls SaveChanges bare, so one failing save could abort that pass too. The context is also never disposed each tick. I'll skip a transition when setting or instance is null and move on to the next one. I won't try to delete or mark the orphan here. I'll also wrap the sync save so that a failure clears the change tracker, logs the error, and leaves that instance for the next pass. I'll also dispose the per-tick context with using.

For the test, I'm extending the existing Dingtalk notice test to insert a transition whose instance_id is "missing", addressed to u1, with create set to now. The test should pin down that the real rows all still get a nonzero notice_time and that the expected cards to u1, u2 and u3 are unchanged. In other words, the orphan adds no extra card and blocks nothing.